The local names in the characteristic queue processing are misleading and make the code hard to read. The job taken from the front of the queue is held in a PascalCase local, ParaModel, which looks like a type or property, and the telemetry dictionary passed to Crashes.TrackError is called dz, which says nothing. A similar problem exists in the fuel quality slider view, where the fuel quality value is stored in a variable named for temperature. Please rename these locals so the names say what they hold, with no change in behaviour for reads, writes, padding or error reporting.

The queue loop takes the first entry of ListQueueCharac and looks up its characteristic with GetCharacteristic. If LenghtPar is set, it reads the characteristic and zero-pads any result shorter than LenghtPar, leaving longer results as they are. It then stores the bytes in NewValue and calls ControlLogicHelper.CompleteRead. If LenghtPar is not set, it writes NewValue, but only when CanWrite is true. In every case the entry is removed from the queue. The local holding that entry is ParaModel, which reads like a type name and breaks the camelCase convention for locals. In the catch block the properties dictionary for Crashes.TrackError is named dz. Neither name tells a reader anything.

I'll rename ParaModel to paramJob, because it is one queued job of parameters, and dz to properties, which matches the role of the argument TrackError takes. I'm deliberately not restructuring anything at the same time. The duplicated Remove calls in both branches and the trailing null assignment invite cleanup, but folding them together would make a rename harder to review. Keeping this step purely mechanical means any behaviour change would be obvious.

The one real risk is missing an occurrence. Every use sits inside the same block, so the compiler will catch any leftover. I also need to make sure the new names don't shadow anything else in scope. The CharacteristicUUID key string stays exactly the same, because crash reports are probably grouped by it, and the padding check keeps its strict less-than comparison.

Alongside this, the fuel quality view's ReadValueSliderFuelQuality parses KEY_FUEL_QUALITY into a local named iDisplayTemperature, probably left over from copying the temperature handler. I'll rename it to iDisplayFuelQuality. Tests have nothing new to pin down beyond the existing behaviour. A short read should still come back zero-padded to LenghtPar, a write should still go only to writable characteristics, and a failing job should still be logged with its CharacteristicUUID and then dropped from the queue.